In a multiplayer match, every client runs the monkey's death and harvest logic itself. When a monkey dies, each client that sees the synced destroyed flag tears it down, so the team's worker count falls once per client rather than once. While a monkey is picking bananas, chopping wood or smashing stone, each client also runs the repeating collection, so resources pile up once per connected player. Teardown and collection for a unit should happen exactly once, no matter how many players are in the room.

Right now Update checks only `alive && model.isDestroyed` before clearing alive and calling `monkeyPlayerManager.DestroyMonkey`. That flag is synced, so every client passes the check and runs DestroyMonkey. The alive guard stops repeats on one client, but it does nothing across clients. The three gather branches work the same way: each plays its animation and then calls InvokeRepeating for CollectBananas, CollectWood or CollectStones. Every client does this, so each harvest tick is applied once per peer.

The fix is to tie these side effects to the owner of the realtime view by checking `_realtimeView.isOwnedLocallySelf`. The death branch takes ownership as one more condition. Non-owners keep alive true and do not tear down locally. The owner's DestroyMonkey probably removes the unit for everyone, which needs confirming. In the gather branches I still want every client to play the animation and set the trigger flag, because the visuals should stay in step. Only the InvokeRepeating call is gated. CancelInvoke can stay unconditional. I considered gating on `model.isClient` or doing the work on the client that dealt the fatal hit, but ownership already gives exactly one authority per unit.

The related fixes elsewhere follow the same rule: active clients are counted only by the seat marked "you", and the win screen stays hidden once losing has triggered. A multiplayer test should kill one monkey with two or more clients connected and check that the worker count drops by exactly one. It should also check that a harvest interval adds resources once, not once per player.